The in-memory data store behind `A.y` uses short names nobody can read, such as `erc`, `ern`, `erh`, `ero` and `esf`. Tests and callers that look up ingredients, products, recipes, batches or GPT prompts are hard to follow and easy to get wrong. Give the store and its collections descriptive names so that code reading or seeding it says plainly what it touches. Behaviour must not change.

Today the tests reach the loaded data through `A.y` and its cryptic members. `erc` is keyed by ingredient ID, `ern` by product ID, `erh` by recipe ID, `ero` holds batches and `esf` the GPT prompt strings. `CreateSchema` and `Load` also hang off `A.y`. Only usage tells you what each one is. In this model test, for example, the test plants a conflicting "Milk" at ID -7 to show that `Calc` uses the recipe's own ingredient and not the store's copy. That intent is hard to see behind `A.y.erc`. The names say nothing, so I am renaming rather than adding wrappers. Aliases would leave two spellings around, and the old ones would stay in use.

I'll expose the store as `A.DataStore`, with `IngredientsById`, `ProductsById`, `RecipesById`, `BatchesById` and `GptPrompts`. `Productions` and `Tracks` already read well and keep their names. Every test fixture that calls `CreateSchema` and `Load` must switch over, and so must production code that touches these members. I still need to sweep the forms and the API for those. The existing tests should pass once they use the new names. The -7 insert and its removal in `finally` act the same, and the assertion after `Save` still reads fat 0.035 back through the ingredient map.